The `Set_Appserver` call and the wrapper that builds the WCF channel take two parameters called `valueA` and `valueB`. Those names say nothing about what the values are. Callers have to read a comment in the wrapper to learn that the first is the server and the second is its port, so it is easy to swap them or guess wrong. The parameters and the stored fields should have names that say server and port. Behaviour should stay exactly as it is now.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a `ServiceWrapper` with the same two strings. That wrapper formats them into `net.tcp://{0}:{1}/{contract name}`, so the first is plainly the host and the second the port. The reconnect path calls `Set_Appserver(g_valueA, g_valueB)` again and then replays `ProgramLogin` with the saved input. The only hint about what `valueA` and `valueB` mean is the wrapper's doc comment. That is the whole problem: the names are opaque, not the logic.

I'll rename them to `servidor` and `puerto`, matching the Spanish already used in this codebase. I'm renaming rather than adding a new typed signature, such as an int port or a Uri, because that would change behaviour and break callers that pass strings. The rename has to happen in four places: the interface declaration of `Set_Appserver`, the implementation and its fields, the reconnect call, and the `ServiceWrapper` constructor. I'll also trim its doc comment, since the parameter names now say what the comment explained. Argument order stays the same, so positional callers are unaffected. Any caller that uses named arguments like `valueA:` would break, and that still needs a search. A test should pin down that the endpoint is still built as `net.tcp://host:port/ContractName`, and that reconnect reuses the last server and port.